Two helpers in Common.Utility give wrong results. Rotating a vector by a quaternion turns it the opposite way: a 90-degree turn about z takes x to minus y instead of to y. Converting half-width kana to wide leaves the small tsu ｯ unconverted, so "ｶｯﾊﾟ" does not become "カッパ". Anything that places objects with the rotation helper or shows converted names is off. Both should give the expected results.

The rotation helper builds a pure quaternion from pos with w set to 0 and takes the Hamilton sandwich. It computes inv * v * q, and that conjugation rotates by the inverse of q. With Unity's product convention, rotating by q takes q * v * inv, so I swap the two outer factors. I could replace the whole thing with Unity's q * pos operator, but swapping the order keeps the helper's form and fixes only the direction. A test should rotate Vector3.right by AngleAxis(90, forward) and expect Vector3.up within a small tolerance. The call that reaches the helper, probably Vec3MultiQua, has to be checked by name for that test. Callers that were built around the reversed direction may change behaviour and still need a look.

The kana conversion works through two parallel strings, wideKana and halfKana. A character matches by its position, so the strings must stay aligned. Neither contains the small tsu. I add ッ and ｯ at the same place in each, right after the small ya-yu-yo. I leave the dakuten and handakuten tables alone, because ﾊﾟ should already go through them. The test converts "ｶｯﾊﾟ" and expects "カッパ", which checks the new entry and the existing handakuten path together. In the same batch the light's SetDirection composes with its current rotation, and PlayLoopSE returns 0 when its resource or AudioSource is missing. Each has its own test.